Several public methods in the Word export plugin have misspelled names. The method that builds the combined overview document is called ExportAsOvervieuw, and the two custom-property lookup helpers are called GetCustumPropertyValue and GetCustumPropertyDisplayValue. The misspellings make the code harder to search, read and discover, and anyone calling these members has to copy the typos. The methods should be spelled correctly as ExportAsOverview, GetCustomPropertyValue and GetCustomPropertyDisplayValue. Their behaviour, parameters and results should not change, and every existing caller should keep working under the corrected names.

Three public methods on this class carry misspelled names. ExportAsOvervieuw writes the overview document, and the ExportTypes.All branch calls it with a path built from ExportDirectory and "\\overview.doc". GetCustumPropertyValue walks a CustomPropertyList for a command name and returns null when the command is not found, and its doc comment says callers check DoesCustomPropertyExists first. GetCustumPropertyDisplayValue has the same parameter shape and returns a display form of the value. Nothing is wrong with what they do. The names are simply wrong, and because all three are public, the typo is part of the class's visible surface.

Inside this file the two custom-property methods are called only from the two resolver routines further down. Each resolver checks scopes in a fixed order: the task's CPL when TaskPos is not -1, then the task category's CPL under the project when both TaskCatPos and ProjPos are set, then the project's CPL, then the client's CPL, and finally GeneralCustomProperties. There are five call sites in each resolver. The overview method has one call site, in the export switch. That gives eleven references in total, and all of them need the corrected name.

I am choosing a straight rename over keeping the old names as thin forwarding wrappers. A wrapper would keep any outside callers compiling, but it leaves the typo in the API indefinitely. It would also put two near-identical names side by side, which is exactly the confusion I am trying to remove. As far as I can tell, nothing else in the codebase references these methods. I still need to do a solution-wide search for the misspelled names before committing. That search has to include any reflection or string-based lookups, such as a plugin host invoking methods by name, because the compiler will not catch those. If the search turns up an external consumer, I will revisit the wrapper option.

The rename must not change behaviour. The parameter lists stay as they are: CommandName, the property list, the three entity lists, and the four position ints. Null still means "not found". The scope order in both resolvers stays the same, including the guard that TaskCatPos and ProjPos must both be other than -1 before indexing Plist[ProjPos].TCL. The overview still passes the same CList, PList, TList and table property arguments. I am keeping the odd formatting in place, including the continuation line in the last display-value call, so the change reads as a pure rename. I am also leaving the doc comments alone. They describe behaviour rather than naming the methods, so there is nothing stale to fix. DoesCustomPropertyExists is grammatically awkward, but it is not misspelled and it is used widely, so it stays out of scope.

The main risk is a missed reference. If I miss a compiled reference, the build fails, which is easy to spot. If I miss a reflective or late-bound reference, it only fails at runtime, which is why the search matters.

For tests, a check that the class still exposes ExportAsOverview, GetCustomPropertyValue and GetCustomPropertyDisplayValue with the same signatures would pin the names down. Beyond that, a resolution test should build a task, category, project and client each holding the same property name, and assert that the task-level value wins. It should then remove levels one at a time to confirm the fallback order through to the general properties, for both the value and the display-value resolvers. A missing command should still return null from both helpers. The overview export itself needs Word automation, so a manual run of an All export is probably the practical check that overview.doc is still produced.